The leftover search tests fail under Mono. When they seed the test database or clean it up afterwards, LiteDB cannot move its -log file into the database file. The setup and teardown of the ApplicationsData test data need to work on Mono, so the suite runs reliably there and not only on .NET.

Right now two places open the database by passing the file path DbFile to the LiteDatabase constructor. One is the teardown that deletes the inserted entity ids and checks whether the collection is empty. The other is the setup that inserts the entities and records their ids. Opened by path, LiteDB manages the -log file next to the database itself and later tries to move that log into the data file, and that step fails under Mono. If I instead open the file myself with a FileStream (FileMode.OpenOrCreate) and hand LiteDB that stream, all its work goes through one stream, so the log move that Mono trips on is probably avoided.

Both call sites need the same treatment. I'll factor the open, get "ApplicationsData", dispose sequence into a small static helper that takes an action on the collection. In teardown, `empty` is set inside the lambda, so it needs an initial value of false. OpenOrCreate still creates the file when the stream is opened, and setup keeps creating DbFolder first. The check is simply that seeding and teardown both complete on Mono, and that the db folder is still removed when the collection ends up empty.